Pickups placed at spawn points in level modules never start waiting for the player. A spawned pickup sits inert at its spawn transform and never reacts when the player comes into range. A pickup placed by a spawn point should behave like one that is active from the moment it is placed, so it can be collected during a run.

Right now INFSpawn's Spawn withdraws an object from the pool named poolName and moves it to this transform's position and rotation. It then configures known behaviours by component: a rusher gets this point's spline, and a waypoint flyer gets its waypoints. Nothing handles INFPickup. A pooled pickup therefore comes out without being told to begin its range-watching movement, which probably explains why spawned pickups stay idle.

I'll follow the existing pattern. After placement, Spawn looks up INFPickup and, if there is one, calls StartMove, alongside the rusher and flyer branches. Calling it after position and rotation are set means the pickup starts from its final place. I also need to update the class summary. I should check that StartMove can be called again safely on a pooled object that is reused. A test should spawn a pickup from a point, then move the player into range and confirm the pickup responds.